A patient's Sessions collection comes up empty: building it from a Patient loads none of the host's sessions. Setting Filter only stores the filter and changes nothing that is listed. Modules need the patient's real sessions, and a filter that narrows each session to the matching actions and hides sessions left with no match.

Today the internal Sessions(Patient parent) constructor has an empty body. It does not pass the parent to the base collection and does not read anything from the host. ApplyFilter is also empty, and the Filter setter only assigns _currentFilter, so the doc comment is right that the filter is never applied. Patient builds Sessions in its constructor, and Patient.FindAction walks Sessions and their Actions, so both depend on the collection being filled. My plan is to chain to base(parent), set a pass-all FilterPredicate, and wrap each ISession from parent._noahPatientReference.SessionsIF(Global.Root.InstanceId) in a Session.

For filtering I would rather not rebuild the lists. I'll use the predicate hooks: set filter.Parent to this, give each session's Actions the predicate filter.IncludeItem, then make my own predicate keep only sessions whose Actions.Count is above zero. That Count probably reflects the filtered view, and I still need to check that. The work goes under a _filterLock. The setter then calls ApplyFilter. A null value would throw at filter.Parent, so that case needs a look. Tests should cover that the sessions load, that a filter hides unmatched actions and the sessions left empty, and that setting Filter takes effect at once.